The VM formatting code in VimSearchUI still names enum members the old lowercase way: FaultToleranceState.disabled and starting, and PowerState.poweredOn and suspended. The inventory model now exposes these members in PascalCase, so the old names no longer compile. The search screens' VM icons and fault tolerance suffix text need to build and behave as before. That means the same localized messages, the same secondary-restarting image, and the same primary, secondary and plain power-state images.

The formatter switches on a VM's fault tolerance state to append a localized suffix. Disabled gets "VpxClient.VMlist.FtDisabled" and starting gets "ResourceAllocationList.FaultTolerance.Restarting". It then chooses an image index. A secondary in the starting state gets VirtualMachineSecondaryRestarting. Otherwise, a powered-on VM maps to the primary, secondary or plain "on" image by role. A suspended VM gets VirtualMachineSuspendedFT only if it is a primary, and the plain suspended image if not. All of these comparisons use lowercase members like FaultToleranceState.starting and PowerState.poweredOn. The enums now use PascalCase, so the file breaks.

The fix is a pure rename of each member reference to its PascalCase form: Disabled, Starting, PoweredOn, Suspended. I am not adding a mapping layer or translating integer values. The same rename is going through the column handlers and the Converter plugin, so this file should match them. The branching order and role checks stay exactly as they are. Only the identifiers change, so no case should start matching differently.

Other places in the file probably use other members of these enums, such as other fault tolerance states or poweredOff. The compiler will catch any I miss. I also need to check that the rename left the underlying values alone, so anything compared or stored numerically still lines up. A test should pin down three things: a starting secondary yields the secondary-restarting image, a suspended secondary gets the plain suspended image rather than the FT one, and disabled and starting VMs get the expected localized suffix.